The arrow-goal routine decides whether a shown arrow is still fresh enough to swipe by counting loop frames. That makes the freshness window depend on frame rate. An arrow that appears while a plain kick is in progress can also be wrongly treated as new. Arrows should only be swiped when they are known to be recent.

ArrowGoal currently starts a counter at 90 and resets it to 0 whenever ShownArrow() changes. It swipes only while the counter is below 90. That is a frame count, so the real window shrinks or grows with frame rate. There is a second problem: when no arrow qualifies and Ring > 0.8f, it calls Score(plain), which probably runs for many frames. Any arrow that appears during that call gets picked up afterwards as a fresh change, with the counter reset to 0, even though its true age is unknown.

I'll measure age in seconds instead. I record Time.timeSinceLevelLoad when the shown arrow changes and allow a swipe only within 1.5f seconds of that. Starting at float.MinValue keeps the existing rule that an arrow already showing on entry is treated as stale. After Score(plain), if ShownArrow() differs from side, I adopt it as the current side and set shownAt back to float.MinValue. That way only the next change counts as fresh.

A test should check three things. An arrow raised mid-kick is not swiped. An arrow older than 1.5 seconds is ignored. The window holds regardless of frame rate.